The linearity form keeps a maximum-points constant, but several per-point arrays ignore it and are sized with a hard-coded 12. These are the control arrays for applied, found, error, allowable, within, label, CMV, preload and total weight, plus the arrays that remember previous error and within-tolerance text. Today the constant and the literal only agree because both happen to be 12. Anyone who raises or lowers the point limit later has to hunt down every literal, and a missed one leaves a mismatched array. I want every per-point array sized from the single limit, and the comments updated to match.

The form defines MAXIMUMPOINTS as 12 and says it is the upper bound on linearity points. Only some arrays use it, though. caUoM is sized MAXIMUMPOINTS * 5. But caApplied, caFound, caError, caAllowable, caWithin, caLabel, caCMV, caPreload, caTotalWeight, _oldWithinTolerance and _oldError are all declared with a literal 12. The comments admit this. The constant's summary warns that everything must change together, and the _oldError/_oldWithinTolerance comment says the sizes match only while the constant stays 12. That is a maintenance trap. Loops elsewhere probably iterate up to MAXIMUMPOINTS, or up to a point count bounded by it. If the constant ever grew, indexing into a 12-slot array would throw out of range. If it shrank, slots would sit unused.

The fix is to replace each literal 12 in these declarations with MAXIMUMPOINTS. I could instead derive the sizes from the designer rows, for example by building the arrays from the controls in the parameterised constructor. That would couple allocation to construction order. It would also leave the arrays null or zero-length for the parameterless path, where today they are allocated but never filled. Using the existing constant keeps the field initialisers as they are and matches how caUoM already works. The value stays 12, so runtime behaviour does not change.

The comments need updating too. The constant's summary should say the per-point arrays are sized from it, not warn about literals. The caveat on _oldWithinTolerance/_oldError becomes false and should go. The control-array comment should still say there are twelve designer rows and that the parameterised constructor fills the arrays, but it should no longer describe the sizing as literal. One real edge case remains. The designer has exactly twelve rows, so raising MAXIMUMPOINTS without adding rows would leave the extra control slots null. Whatever fills or reads those arrays probably needs a look if the constant ever changes. This change makes the sizes consistent. It does not make the form support more points by itself.

A test should check that each of these arrays has length MAXIMUMPOINTS, and that caUoM stays at MAXIMUMPOINTS * 5. Existing linearity behaviour with up to twelve points should be exercised unchanged, since the effective sizes do not move.